The dictionary in the inventory page that groups recipe lines by stock item is named `shortageByStock`, yet it holds every recipe line, not just shortages. This misleads readers about where shortage filtering happens. Rename it to describe its real contents, with no change in behaviour.

In MasterDataInventory, recipeByMenu projects each recipe line joined to its menu item into StockItemId, Quantity and MenuItemName. It is then grouped by StockItemId into a dictionary called shortageByStock. Nothing in that grouping filters anything. The actual shortage test comes later, when I look up stock.Id and keep lines where Quantity > 0m and onHand < Quantity. The current name suggests that lookup already returns shortages, which clashes with the comment that explains the filtering. A reader could easily think the Where is redundant, or that the dictionary is reused somewhere as a shortage set.

Renaming it to recipeLinesByStock states what it holds: all recipe lines per stock item. I keep the filter, the Distinct with StringComparer.OrdinalIgnoreCase, and the empty fallback from GetValueOrDefault exactly as they are. The declaration and the lookup inside the loop are the only references I need to update, and I'll search the method to make sure no other use remains. Behaviour does not change, so existing tests should pass unchanged. Any test of the tooltip should still expect Burger alone in the documented example.